The background-tasks console app and the components around it no longer agree on the names used in the pipe event enum and the task status/operation enums, so the build breaks. The console should handle the renamed pipe events (shutdown, run worker, stop worker, error) just as it did before. The console also fails at startup on non-Windows hosts, because registering the Windows console control handler throws. It should start there as well and still clean up on exit.

The pipe message loop in Program switches on BackgroundTasksPipeEventType with ParentExit, DoBackgroundRunner, StopBackgroundRunner and Error. Those names no longer match the enum. The sending side now uses RunTasksWorker and StopTasksWorker, and the runner reports status through UpdateViewForNewData. I am mapping each case to its new name, Shutdown, RunTasksWorker, StopTasksWorker and ErrorOccurred, and keeping every branch body as it is: Cleanup, starting the runner, StopBackgroundRunner, and writing rawJson to stderr. The shared enum and its other callers, including the status and operation enums in the runner and the data layer, are being renamed at the same time. I should still check that no remaining file uses an old member and that the names on both ends of the pipe agree. Where a value is sent as its integer, the member order must not have moved.

The second problem is SetConsoleCtrlHandler, a P/Invoke into kernel32. On Linux or macOS that call throws DllNotFoundException or EntryPointNotFoundException, and startup dies. A platform check before the call would work too. I prefer to wrap the call and catch only those two exception types, so any other failure still surfaces. On those hosts the existing ProcessExit subscription already calls Cleanup, so no cleanup is lost. Cleanup could run twice on Windows, as it could before, so I should confirm it is idempotent. A test should start the console on a non-Windows runtime and confirm it reaches the message loop, then send each renamed event and check the matching handler runs.